The credits screen scrolls at the wrong and uneven speed. The scroll offset moves on every GUI event the credits component gets, so mouse clicks, layout passes and repaints each push the text further. How fast it moves depends on how much input there is, not on time. It should move only once per drawn frame. The rate is fixed in code, but designers want to set it on the component as `speed`. The menu, credits and greyscale zone components should also be known as `Main_Menu`, `Credits` and `GreyscaleEffect`, and everything that refers to them should follow.

In `CreditGUI.OnGUI` the credits draw each line of `intro` at a y position of `i * 20 + off`. After the Quit button check, the code runs `off -= Time.deltaTime * 30`, and it runs on every pass. Unity calls OnGUI many times per frame, at least once for layout and once for repaint, and once more for each mouse or keyboard event. So the scroll advances several times per frame, and faster while the user moves or clicks. That is the cause. The factor 30 is a bare literal, so the rate can't be tuned from the scene.

The fix I want is to guard the decrement so it only runs when `Event.current.type == EventType.Repaint`, and to multiply by a public `speed` field in place of the 30. Repaint happens once per drawn frame, which gives steady motion scaled by deltaTime. I could move the decrement into Update. But the drawing and the offset live together in OnGUI, and the class is `[ExecuteInEditMode]`. Keeping the change as a one-line guard means `off` is read and changed in the same pass. It does not keep the layout pass and the repaint pass seeing the same value within a frame, since the repaint pass changes `off` before the lines draw. The field needs a sensible default so scenes that don't set it still scroll. What that default is still needs a look.

The rename is plain, but it touches every reference. `CreditGUI` becomes `Credits`, `MainMenuScript` becomes `Main_Menu`, and `ZoneEffect` becomes `GreyscaleEffect`. Its `AddComponentMenu` entry already calls it a greyscale effect. This is probably so the class names match the script assets they are attached through. The runner that walks through the levels adds these components by type, so it has to change too. In the tests, the helpers `Menu()` and `Credits(...)` and the three menu tests change their types. The zone effect test gets a new name to match. One wrinkle: the test helper is a method named `Credits` that returns the type `Credits`. C# resolves that, so `Credits c = Credits(100, "a", "b")` still reads and compiles.

There is an edge case. OnGUI now reads `Event.current` directly. Any test that sends "OnGUI" by hand must set `Event.current` first, or it will hit a null. The `Click` helper probably sets up a mouse event already. For a plain draw, the test has to assign `Event.current = new Event()` itself, and I am assuming the stub's default event type is Repaint.

The credits test should pin down the exact numbers. Set `Time.deltaTime = 0.5f`, `startOff` 100 and `speed` 40. A repaint pass should move `off` by 20 to 80, so line 'b' (index 1) draws at y 100. A click right after it is not a repaint and should leave `off` where it was, so 'a' draws at y 80. That proves a non-repaint event does not scroll. The old code would have put 'b' at 105 and 'a' at 70 after two 15-unit steps. The test should still check that Start shows the cursor. It should also check that pressing the button at `rects[3]` loads "MainMenu".

The greyscale test keeps its checks. Sending OnRenderImage should print "Blit zone". The material reached through `ImageEffectBase` should carry the center and radius values, since only the class name changes.